Screen readers say nothing when CtrlConversation makes an accessibility announcement. The live-region event fires, but the message text never reaches the assistive technology and only goes to the trace log. Users relying on screen readers need to actually hear these messages.

In CtrlConversation, the announcement code creates an automation peer with UIElementAutomationPeer.CreatePeerForElement and raises AutomationEvents.LiveRegionChanged. The message goes only to Log.Write.TRACE. The existing comment says so directly. A screen reader reacting to the event reads the element's automation name, and nothing has set that name to the message or marked the control as a live region. So either nothing is spoken or the old name is.

The fix is to read the current AutomationProperties name, set the live setting to Assertive, set the name to the message, and then raise the event. After that I restore the previous name through Dispatcher.BeginInvoke at ApplicationIdle, which gives the event time to be delivered first. Another view gets the same handling. The restore has to keep the old value even when it is null or empty. Announcements that come quickly one after another still need a look, because a late restore can overwrite a newer message. A test should check that the name equals the message when the event is raised and is back to its earlier value once the dispatcher is idle.